The auto-save backup path for the current project is built by gluing strings with hard-coded backslashes. This ties the code to one platform's separator and can give doubled or missing separators depending on how tempFolder ends. The Temp folder and backup file path should be composed with the platform's separator handling instead.

Right now the backup routine checks for, and creates when missing, tempFolder + "\\Temp", then builds filePath as tempFolder + "\\Temp\\" + projectFileName. If tempFolder already ends in a separator, that yields a doubled one. On a system whose separator is not a backslash, the result is a single odd name rather than a nested folder. I will switch all three spots to Path.Combine, so the existence check, the CreateDirectory call and the final filePath agree on one path. A shared local for the Temp directory would also work, but keeping the shape close to the current code reads well, and Path.Combine with three arguments covers the file path directly. One edge case is that Path.Combine discards earlier parts if a later part is rooted. projectFileName probably comes from Path.GetFileName of CurrentProject.FilePath, so it should be a bare name. Where it is set by other means, that still needs a look.

The GUI helper that builds the auto-save path beside the executable uses the same concatenation, and so does the desktop default project path in the build menu command. Both should change the same way, so the GUI helper keeps producing Temp\<name>. The comment about SaveAsProject repointing FilePath and restoring it afterwards stays as is. A test should check that with tempFolder given both with and without a trailing separator, the backup lands at tempFolder/Temp/projectFileName and the Temp directory is created when it is absent.